The MIRALITE .mlc loader fails on some ordinary data sets. A frame step with a fractional value, such as 25.5 mm, is not read as a number, so the scan geometry comes out wrong. A B-scan saved with upper-case extensions (.MLC, .VWR) does not find its data file. Loading also fails when another program, such as a viewer, has a frame file open for reading. These sets should load with correct dimensions and sizes in each case, because users cannot always control how the acquisition software names or holds its files.

All the numeric header fields go through ParseParameters. It finds the line that starts with the three-character key, strips the key and calls Int32.TryParse, returning -1 on failure. Field "20:", the frame step in millimetres, is stored in a float, but the value still passes through that integer parse. So "25.5" fails and the step becomes -1, which breaks the Z spacing and extent. I am adding a float twin with the same lookup and the same -1 result for a missing or bad value, and using it only for the frame step. I parse with CultureInfo.InvariantCulture so that a machine with a comma decimal separator still reads "25.5". The other fields stay integers, since their callers expect int and widening them all would spread the change for no gain.

For the single-slice case, the data file name comes from fileName.Replace(".mlc", ".vwr"), which is case-sensitive. With "X.MLC" nothing is replaced, so binFile is the .MLC file itself. File.Exists then succeeds and ReadOneFileOneSlice reads the header text as pixel data. The smallest fix is a second Replace for ".MLC" to ".VWR". Mixed case such as ".Mlc" is still not handled. The matching .PAR lookup probably lives elsewhere and still needs a look so the whole upper-case set loads.

Both ReadOneFile and ReadOneFileOneSlice open with File.Open(path, FileMode.Open). That asks for read-write access and allows no sharing, so it fails if another process has the file open. File.OpenRead asks only for read access and lets other readers share the file. The same switch is needed in the other readers' ReadOneFile and in the SGR-style whole-file read, so the behaviour matches across formats.

Tests should cover four cases. A volume read must succeed while a test holds "0-0.vwr" open with OpenRead. A B-scan whose .MLC, .PAR and .VWR files are renamed to upper case must load the same pixel values. A header with "20:25.5" must give the expected dimensionGLZ, the 65.5 mm sizeGLZ, and a pixel placed at the truncated frame offset.